The holiday transfer list only shows each employee's balances and transfer values. It does not show how much vacation the employee actually took in the transfer year, how much of the year's allowance is left, or how far the current allowance differs from the original one. Users need these figures, in days and in hours, to judge a transfer before they approve it. The employee holiday transfer record should carry them, both when a service fills them in and when the list's form is built.

Today `EmployeeHolidayTransferCargo` holds the employee and position identity, the earned and right-to figures for last year and this year, the transfer year, the display mode and the transfer value and status. Its constructor clears `IsChanged` and sets `PositionStartDate`. There is nowhere to put taken vacation, the remainder or the adjustment. So the service that builds the transfer list cannot hand those figures on, even though it can work them out from the vacation category's corrected results.

I am adding five plain read/write properties: `TakenVacationDays`, `TakenVacationHours`, `RemainingVacationDays`, `RemainingVacationHours` and `Adjustment`. They need public setters because the service changes balances that already exist. It sums `KorrigertResultat` and `KorrigertResultatDager` over the employee's positions, then sets the remainder and `Adjustment`. I am also adding a constructor for the list's form that takes these five values. It chains to the full constructor and passes fixed defaults for the transfer-specific arguments. That way `IsChanged`, `PositionStartDate` and the transfer state are set up exactly as before, and I do not copy that setup.

One edge case is the remainder. The service only computes it in the unit the employee's vacation is counted in. The other unit keeps whatever the caller passed in, which is meant to be a not-computed marker. A bare auto-property defaults to 0, which looks like a real value, so callers have to supply the marker explicitly.

A test should check that the new constructor stores all five values, leaves `IsChanged` false and keeps `PositionStartDate`. It should also check that the service fills only the unit that matches `VacationCountMethod`.